When a password-reset request fails with a self-signed certificate error, the app stays stuck. Retrying after the server URL is fixed sends nothing, so the user never gets the confirmation popup. A retry should go through to the server and show the usual popup.

In the comm class, each request path checks `WWWSSLException.IsSSLException(activeRequest)` and throws a `WWWSSLException` built from `activeRequest`. The field is left pointing at the failed request when it throws. Other paths probably treat a non-null `activeRequest` as "a request is in flight", so they refuse or skip the next one. That would explain why a second password-reset tap never reaches the server. The fix is to copy the request into a local, clear `activeRequest`, and then throw with the copy. The exception still carries the failed WWW, and the object is free for the next call. I could wrap every caller in a finally or add a reset method. But the cleanup belongs exactly where the throw happens, and the same block repeats in many methods, so I apply it to every one, not only the password-reset path.

The test registers a user, types the email, and points `SplashController.url` at https. It taps reset and waits for the certificate log. Then it restores the http URL and taps again. It should confirm that `GeneralWarningWindow` appears and that the server recorded exactly one reset for that email.